The email confirmation dialog compares the stored code with a text box still named as if it held a PIN. It also decodes the server's reply into a string that is never used. The naming should match what the user actually types, an emailed code, and the dead response handling should go, with behaviour unchanged.

Button_Click sets DialogResult to true when cod equals tbPin.Text and to false otherwise. The value is a confirmation code sent by email, so "Pin" is misleading, and the wider tidy-up of names in the project points the same way. I'll compare against tbCod.Text. For that to compile, the code-entry control in the dialog's markup has to carry that name, so I still need to check the XAML and any other reference to tbPin. The comparison itself stays an exact string match.

The sending code posts val with UploadValues to appUrl plus "/api/confirmemail". It then decodes the returned bytes as ASCII into responseInString, which nothing reads. I could keep the reply and inspect it, but nothing relies on it today and that would change behaviour. So I'll keep the bare UploadValues call inside the same try/catch and drop the unused byte array and string. A test should show that the correct code closes the dialog with true, a wrong or empty code gives false, and a failed upload still lands in the catch.